The finishing list window (the one backed by vmShiageList) has no code-behind handling for its close, reset-column-width and display-mode switching commands, so those menu or toolbar actions cannot work. Users need to close the window, put column widths back to the standard layout, and switch between E010 display modes. When switching, any width or visibility changes made in the current mode must be kept, the same way the F010_006 screen behaves. This keeps the screens consistent and stops layout changes from being silently lost.

The window already has the column-configuration helpers: synchronizedToColumnConfig, resetColumnVisibles, applyColumnConfig and resetColumnWidthSetting. It also tracks the current mode in displayModeSetting, and the view model exposes a DisplayMode. What is missing is the execute/can-execute pairs that connect the commands to these helpers. I give each command a CanExecute that returns true, because none of these actions depends on screen state. Closing calls this.Close(). Resetting widths calls resetColumnWidthSetting and then applyColumnConfig with no argument, which probably re-applies the current mode's layout.

The mode switch needs care, and I follow the order the comment attributes to F010_006 rather than inventing my own. First I push the live column state into the setting for the mode being left, using synchronizedToColumnConfig(displayModeSetting). Then I reset visibilities and apply the config for the requested mode. Only after that do I update displayModeSetting and vmShiageList.DisplayMode. If I updated the field first, the old mode's widths would be written under the new mode's key. I also add a CanExecute for the saimoku (detail) mode switch. Whether its Execute already exists elsewhere, or it reuses the general switch, still needs a look.

For edge cases: a parameter that is not an E010_DISPLAY_MODE is ignored, and asking for the mode already active does nothing, so no needless re-layout happens. A test should check that switching away from a mode keeps that mode's edited widths when switching back. It should also check that a same-mode request leaves the columns untouched, that the reset command restores the standard widths, and that the view model's DisplayMode follows the switch.